When the player returns to the world map after clearing several stages, every new stage already looks open or cleared before the reveal animation plays. That spoils the intended one-by-one opening. Also, tapping a stage marker moves the selection highlight but leaves the map icon where it was. The markers should stay locked until each stage is revealed in turn, and the icon should follow the selected stage.

Right now StageObject.Refresh decides lock and clear state from Stage.isLock and clearStageId, the live server state. After an update to clearStageId 4, stages 4 and 5 are already drawn as unlocked the moment the map initialises, before CheckMoveClearStage animates anything. The existing test hides this. It sets prevClearStageId by hand, calls ShowUI, and refreshes marker 4 manually, so it never exercises the real path. I want the markers to derive their state from prevClearStageId, the last stage the map has shown. A stage beyond prevClearStageId + 1 stays locked, and a locked stage is never marked clear even if clearStageId covers it. Then the reveal step advances prevClearStageId and the markers open in sequence. The click handler writes selectObj.position directly, so I'll route it through the map's refresh for the clicked stage. That way the selection and mapIcon move together.

The test should drive the real flow. It opens the map, applies the stage update from JSON, and runs the map's init coroutine. Before the reveal it asserts that markers 4 and 5 are both locked. After CheckMoveClearStage it asserts that marker 4 shows clear and marker 5 shows open, alongside the existing effect and selection checks. The click test should also check that mapIcon lands on the clicked marker. Whether Update leaves prevClearStageId at its earlier value still needs a look, since the test now relies on that rather than setting it.